The node-name edit dialog is awkward to call. The rows checked for duplicate names and the column holding each row's name are set through a property that takes the column as a parameter, so the pair cannot be built or passed around as one value. Every caller must also say whether an empty name is forbidden, even when it is not. Both should be simpler, with behaviour unchanged.

Today frmEditNod exposes SursaDateVerificareDuplicat as a WriteOnly property with a DenumireCamp parameter. Its setter stores the DataRow array in _SursaDateVerificareDuplicat and the column name in _denumireCamp. The doc comment already says the two are set together, but the parameterised form hides that. A caller cannot prepare the pair ahead of time or hand it to code that opens the dialog later. Non-default parameterised properties are also unusual and easy to misread. I'll make the property take one small read-only object carrying both DenumireCamp and Surse, nested in the form so it stays tied to it. The setter then unpacks both fields into the same two private fields, so the duplicate check itself is untouched. I prefer this to two separate properties because that would let a caller set one and forget the other.

The constructor's interzisGol becomes Optional with a default of False, so existing three-argument calls still compile and two-argument calls behave as an explicit False. Every place that uses the old parameterised syntax must be rewritten to construct the object; I still need to search the project for those. A test should pin down that setting the property stores both the rows and the column name, and that constructing with two arguments acts exactly like passing False.